The PropertyDescriptors function of MembershipDuesScheduleDetail calls TypeCache and GetAPITypeForInterface on Global.App. It should reach the App that sits under the project's own identifier named Global, so the code builds and returns the sorted Bindable(True) descriptors as before. The same pattern appears in other MembershipInfo and CommunityInfo classes.

In VB.NET, a bare Global is the keyword for the root namespace. So Global.App.TypeCache asks the compiler for a top-level App, not for the App under the identifier named Global where TypeCache and GetAPITypeForInterface probably live. That is why the reference probably fails to resolve, or binds to the wrong thing. Wrapping it as [Global] escapes the keyword, so the compiler treats it as an ordinary name. The rest of the path stays the same.

I prefer the escape to an Imports alias or a different qualification. It is the smallest change, it keeps the call readable, and the same one-token edit applies the same way in every PropertyDescriptors method with this pattern. That covers MembershipGroup, MembershipGroupDetail, MembershipDuesScheduleDetailAssociate and the DRATATIX classes. The Bindable(True) filter and the sort order array stay as they are, so New String(17) still leaves slot 17 as Nothing.

A test should check that the method compiles and returns only Bindable(True) descriptors for the type that GetAPITypeForInterface maps to, in the expected sort order.